On the Yardage screen, some toolbar commands (Home, Help and Exit among them) don't fit on the toolbar and end up in its overflow menu. Under Mono, clicking them there does nothing, so users can't leave the screen or reach Help. Every command should appear on the toolbar itself and work.

Today the commands on frmYardage's toolbar, tsYC, are all handled through tsYC's ItemClicked. When the screen opens at its normal size, the toolbar can't fit every item, so the ToolStrip moves the extras into its overflow dropdown. Under Mono, a click on an item inside that dropdown never reaches tsYC's ItemClicked, so those commands do nothing. Home, Help and Exit are among the items pushed there, which leaves the user stuck on the screen.

I could wire each overflow item to its own Click handler. That would keep a second route into the same commands, and it still hides them behind a chevron. I'd rather make the toolbar lay out so nothing overflows. How to get the room (item sizes, text, or the form's width) still needs a look at the designer. The test should open the screen the way a user does, from frmWelcome's btnYardage after ShowForm, pump messages so layout runs, and check that every ToolStripItem in tsYC has Placement equal to Main, not Overflow.